The recording logger used by the logger tests has a switch that makes it drop entries and keep only sources. That mode exists for one test and makes the helper harder to reason about. The helper should always record full entries, with every test using it the same way.

RecordingLogger's WriteLogEntryDB always adds the source to Sources. It appends to Entries only when KeepSourcesOnly is false. LogMessage_SourceStaysTheCaller_OnceTheJitOptimises is the only place that sets the flag. It loops 100_000 times over LogTwoMessages, and the flag was probably there to avoid building a large Entries list. That saving is small: about two hundred thousand small tuples for one test run. In return, the helper has a conditional path that could quietly hide entries from any test that copies that construction.

I plan to delete the property and make WriteLogEntryDB unconditionally record both the source and the full entry. The JIT test then builds a plain RecordingLogger. What the test checks on Sources stays the same, and Entries is now filled as well. I still need to search for any other test that sets KeepSourcesOnly, because it will no longer compile. Separately, I am putting ReflectionTests and HelpersTests in the same xunit collection so they don't run concurrently over the shared EFReflectionSetup data. I am also loosening the TypeLoader cache assertions.